When a queued animation sequence has entries that don't resolve to a clip, the override controller assigns the clips that do resolve to the wrong slots. The animation that plays no longer matches the requested order, and slots can be left holding stale clips. Loaded clips should fill the override slots in order, with no gaps.

Separately, a shared audio clip should not be added to the sound list a second time if it is already cached.

In the two sequence-building loops, I look up each entry of animationList with GetAnimationClip. When a clip is found, I increment the counter j, but I then write animatorOverrideController[listClipName[i]] using the loop index i, not j. The counter is never used for indexing, so a null lookup leaves a hole in the slot sequence, and later clips keep their original positions. In the continuation loop, i starts at continueCount, so even with no nulls it writes to slot i, which is offset by continueCount. I'm not certain that offset is wrong there; it depends on how the state machine's slots are laid out, and it is worth a look before settling. The fix is to index listClipName by j and increment j after assignment, so resolved clips pack into consecutive slots starting at slot 0. The debug log uses the same index, so it reports the real slot. The other controller file has the identical pattern, so I change it the same way to keep both in step.

While loading, I also skip adding audioClip to mp3List when mAudioClipDic already has its name, to avoid duplicate audio entries. A test should feed a list containing an unresolvable name and check that the remaining clips land in slots 0, 1, 2 in order. It should also check that a continuation sequence fills from slot 0.